When a channel display setting is loaded and its AutoApplyMode element is missing, empty or unreadable, the auto-apply mode falls back to BestFitAnnotations. A fresh display setting starts with BestFitAnnotations too. The default should be plain BestFit instead. Older or incomplete settings should then auto-map the display range by best fit without the annotation variant, and new settings should start the same way.

Today the field displayAutoApplyMode starts as AutoMappingMode.BestFitAnnotations, and its comment says it matches what loading uses when AutoApplyMode is missing or empty. The XML loader parses the stored string with PropertyConverter.GetEnumFromString. It deliberately does not fall back to the current field value; it uses an explicit fallback, also BestFitAnnotations. The two places are meant to stay in step, so both need to become BestFit, and the comment inside the loader has to name BestFit as well. I keep the explicit fallback rather than passing this.displayAutoApplyMode. The loader comment says the fallback must not be the current field value, so that an object that had already been changed before loading still resets to the documented default.

Edge cases a test should pin down: a storage with no AutoApplyMode element, one with an empty string, and one with a value that does not parse. Each should give DisplayAutoApplyMode == BestFit. A stored BestFitAnnotations value must still round-trip unchanged. A newly constructed object should also report BestFit. Other code may assume BestFitAnnotations as the default, such as UI defaults or preset files, and it probably needs a look.